Three bugs in the MusicXML utilities. Reading the composer with an opus-number credit appends the opus text to the score's own credit, so it grows on every call. The technical-articulation check can match the wrong marking. The diatonic step count shifts for sharps and flats, which skews octave-shift transposition. All three should give correct results.

When an opus number exists, the composer getter assigns to composer.Value directly. The formattedtext it gets back probably belongs to the score's credits, so each call changes the document and adds another "\n" plus the opus number. I'll build a new formattedtext with createFormatedText from the joined string, leaving the credit alone. In the technical check, each ItemsChoiceType3 is cast to ItemsChoiceType4 before comparing. An enum cast goes by number, not name, so two unrelated members can compare equal. Comparing ToString() of both values matches by name instead. A cast table could also work, but name comparison is shorter and covers every member.

The diatonic count is octave * 7 plus the index of pitch.step. It then adds pitch.alter. Accidentals don't move a note's letter position, and alter is a semitone value, so a sharp C counts as D. That throws off the 7 and 14 offsets from getOctaveShiftTrans. I'll drop the alter term. Tests should check three things. Calling the composer getter twice returns the same text and leaves the credit unchanged. The technical check finds only the requested marking. C and C-sharp in one octave give the same diatonic number.